The background task view model fails to compile. Its collection-change handler still uses the old CollectionChangeAction values Insert, Remove and Replace, but the shared enum has since been renamed. The handler needs to use the current names so the WPF GUI builds again, with insert, remove and replace behaving as before.

The handler in the Background view model switches on args.ChangeAction. On Insert it puts a view at args.Index, on Remove it calls _viewTracker.RemoveAt(args.Index), and on Replace it rebuilds everything with LoadTasks(). Other call sites have already moved to the new names. The services code uses CollectionChangeAction.Removed, and the ManageFiles model uses Added and Removed where it used ItemAdded and ItemRemoved. So this is a rename and the meaning does not change. Insert becomes Added, Remove becomes Removed, and Replace becomes Changed. I keep the fully qualified Collections.Constant prefix this file already uses. Adding a using would be needed only if the qualified path breaks.

I need to confirm that Changed really is the replace action in the enum and not some broader "modified" signal. Otherwise LoadTasks() could run more often than it does now. If it fires more often, that is still correct, just slower. The order-matching comment on insert still applies. A test should raise Added, Removed and Changed on the source collection and check that the view list stays aligned by index.